When I select an imported credit note on the Sales Credit Notes page, the document workspace shows its lines, but the details panel does not show the credit note's own facts. It should list the credit note number, contact name, date, status, currency, sub total, total tax, total and remaining credit, formatted the way the rest of the app shows dates and money. Without these, a user reviewing an imported credit note has to go back to the source system to see who it was for, what it came to, and whether any credit remains.

Today the workspace finds the imported credit note for a row only to build its lines. BuildCreditNoteSourceLines filters result.CreditNotes by comparing DocumentReference, with a "CR" or "SC" prefix depending on IsSalesCredit, against the row reference, then maps the first match to XML lines. Before I can build details I need that same record, so I'll pull the lookup into a private CreditNoteFor that returns the record or null. Lines and details will then share one matching rule and can't drift apart.

The new BuildCreditNoteSourceDetails returns labelled pairs, or an empty array when no note matches. The contact name goes through ContactName with BuildContactNameMap. The date is formatted dd/MM/yyyy with the invariant culture, so the output doesn't depend on the machine's locale. Status goes through DisplayStatus. Amounts go through Money, with the currency falling back to "AUD" when CurrencyCode is null, as the lines already do. A null Date gives a null value, and the label still appears. Returning tuples rather than a view model fits what the caller's AddDetail takes.

In the main window view model, the credit-note branch has to fetch the import once and use it for both details and lines. The generic reflection fallback over the row's string properties gets replaced, because it only produced property-name noise. Rows that are neither a source document nor an imported credit note, such as a locally posted credit, should get a fixed list of Reference, Contact Name, Type, Amount and Status instead. The tests should pin the exact nine detail pairs for the demo CN-0001 (Tern Harbour Cafe, 08/05/2026, Paid, AUD, $90.00, $9.00, $99.00, $0.00). They should also pin the five labels shown for a locally posted credit row.